The group panel does not build. Its handling of background image layout changes assigns style values using scaling and alignment names this framework does not define: "None" and "Zoom" for scaling, and "TopLeft" and "Center" for alignment. Setting BackgroundImageLayout on the panel should keep working the way it is meant to. None, Tile, Center, Stretch and Zoom should each map to the matching scaling and alignment in the panel's common style, and any unknown layout should fall back to tiling at the top-left. The code should compile against the framework's real enumerations. The panel should also be able to reach the theming reader it depends on.

Today OnBackgroundImageLayoutChanged switches on BackgroundImageLayout and writes BackImageScaling and BackImageAlignment on Styles.Common, then calls the base handler. The values it uses come from a different naming scheme than the ImageScaling and ImageAlignment enumerations this code compiles against. ImageScaling.None, ImageScaling.Zoom, ImageAlignment.TopLeft and ImageAlignment.Center are probably undefined here. That breaks the build rather than producing wrong behaviour at runtime.

The fix is to translate each case to this framework's member names and keep the intent. A layout of None means the image is drawn unscaled and cut off at the bounds, so it becomes Clip. Zoom keeps the aspect ratio while fitting the image, which here is Scale. Top-left alignment is LeftTop, and centred is CenterCenter. Tile and Stretch keep their names, and the default branch still falls back to Tile. I could add helper conversions or casts on the underlying integer values, but casting between unrelated enums would quietly depend on ordinal layouts that probably differ. A plain mapping in the switch is clearer and is checked by the compiler. I am also updating the comment above the switch so its Zoom example names the framework's own members rather than the old ones.

Alongside this, the panel needs the theme reader that lives under the Theming namespace. I am adding a using alias for C1ThemeProxy so the type resolves without a full qualifier and without clashing with any other type of the same name. I still need to check that this type exists at that path and that any other files referring to the proxy agree with it.

A test should set each ImageLayout value on a panel and assert the resulting pair in Styles.Common. That means Clip with LeftTop for None, Tile with LeftTop for Tile, Clip with CenterCenter for Center, Stretch with CenterCenter for Stretch, and Scale with CenterCenter for Zoom. It should also confirm that the base event still fires. The default branch is hard to reach through the public enum, so an out-of-range cast could check that it falls back to Tile with LeftTop.